The collision code reads like a cipher. Vector3d has fields called lN, ln and lO instead of X, Y and Z. The cross product is called c. Quaternion4 uses LQ, LS, LU, LW and LV. The segment-versus-triangle query on the octree, the grid and the triangle type is a method just called A. Reading or changing the spatial queries means keeping a translation table in your head, and wrong-axis mistakes are easy to make and hard to see. Give these members plain, descriptive names across the collision core and its callers, with no change in behaviour.

In this file, the octree subdivision, the bounding-box math in Grow and Overlaps, and the Möller–Trumbore style test on each triangle all read vector components through lN, ln and lO. From the constructor order in Vector3d, those map to x, y and z. The cross product is Vector3d.c. The public query on the tree is A(origin, direction, margin, out fraction, out normal), and Query forwards to a triangle-level A with the same name but a different signature. Nothing here is wrong numerically. The trouble is that the names carry no meaning. When both the tree and the triangle have a method called A, anyone reading Query has to check the argument list to work out which one is being called.

I'm renaming and changing nothing else. The Vector3d fields become X, Y and Z, c becomes Cross, and both A methods become IntersectSegment. On the triangle I keep the same name as on the tree, because it does the same thing at a finer grain: it intersects the segment with one triangle and keeps the nearer hit. I could have given the triangle method a distinct name such as TestTriangle, but sharing the verb makes Query read naturally. The grid's query is the same operation and should take the same name. Quaternion4 needs the same treatment: X, Y, Z, W, Identity, and FromVector in place of A. In the adapter code, Vector4d.A becomes FromQuaternion, and the fields read there become X, Y, Z and W.

The main risk is swapping axes. The names ln and lN differ only in the case of the second letter, so every replacement has to be checked by position. Min and max are built component by component. The octant selection uses bit 1 for x, bit 2 for y and bit 4 for z. Overlaps pairs each axis's min against the other box's max. The grid reads only X and Z for columns and rows. Cross has to keep the exact term order (a.Y*b.Z - a.Z*b.Y and so on), because swapping one term flips the normal. That would silently break the normal-flip check that compares Dot(normal, direction) against zero.

Vector3d carries ProtoMember attributes numbered 1 to 3. Those numbers stay the same, so serialized data should not change. Serialization keys on the numbers, not the field names, although I should check whether any reflection-based code elsewhere reads the fields by name. Vector3d.c is public, and so are the Quaternion4 fields, so every caller across the project has to move in the same step. The AdLoading converters need updating, along with the grid class and anything else that references Quaternion4.LV or the old field names. The adapter also calls members on ShapeBody that have equally opaque names, B and A with an enum value. Those get readable names in the same pass so the call sites stay consistent.

The edge cases stay exactly as they are. When det is zero the triangle is rejected. The initial fraction of float.MaxValue makes the query return false, since it returns fraction <= 1f. The default upward normal is returned when nothing is hit. The stamp counter deduplicates triangles that sit in several nodes. I will keep all of this untouched and compare it carefully against the current behaviour.

For tests, I would pin behaviour rather than names. Cast a segment against a single known triangle from both sides and check the fraction and that the normal faces against the direction. Then run the same query through the octree and the grid and compare their results. Also test Cross on the unit axes (X cross Y gives Z) and Quaternion4.Rotate against a known AxisAngle rotation. Any axis mix-up introduced while renaming would fail at least one of these.